The `Col` test helper in ReceiptPrintTests takes an optional record type, but every test reads only type 'F' rows from dichint. That parameter is unused flexibility and adds noise. Narrow the helper so it always reads type 'F' rows and needs only the record number and the column.

Right now `Col` builds a query against dichint and binds the record type and number as @p0 and @p1. The type comes from an optional `strTipo` that defaults to "F". The tests in this class are about receipt printing, and they probably never pass anything but the default. So the extra parameter only makes the helper look more general than it is. I could leave the default alone, but then callers would still have a way to pass a type that no test needs. Instead I fix the 'F' filter as a literal in the SQL and bind only `nNumero`, which shifts it to @p0. The column name is still concatenated in from `strCol` exactly as before.

Any caller that passes a third argument will stop compiling. I need to search the project for `Col(` calls that pass a type and either drop the argument or rework those tests. After the change, the existing assertions should still read the same values for type 'F' records, so the checks built on `Col` keep pinning down the same behaviour.